Copying the grid's rows to the clipboard gives different text depending on the platform's rich text box. Under Mono the last line break is dropped and the breaks are LF alone, so the copied length and the clipboard text don't match what Windows produces. Both should match the Windows behaviour on every platform.

Right now the code loads the temporary file `s` into `gtextbox`, selects everything, and takes `copiedLength` from `gtextbox.TextLength`. It then calls `gtextbox.Copy()`. That leaves both the length and the clipboard contents up to the rich text box. The Windows box copies each row ending in CR LF, the last row included. Mono's box drops the final break and copies LF only. Any caller or test that checks the clipboard therefore sees different text on each platform.

I'll build both values from the file itself instead of trusting the control. I read the file and strip the CRs. The resulting length becomes `copiedLength`, so every break counts as one character, as the comment says. For the clipboard I turn each LF into CR LF and pass it to `My.Computer.Clipboard.SetText`. This assumes the file already ends with a break after its last row. Whatever writes `s` still needs a look to confirm that. I'll keep `SelectAll` so the user still sees the selection. A test should check the clipboard text exactly, including the CR LF at the end of the last row, and check that `copiedLength` equals the text length with single-character breaks.